The delete-topic button is disabled whenever the topic list is not editable, even when the portal sync is ready and the user is allowed to comment on topics. Such users should be able to select topics and use the button, so their deletion reaches the portal.

The `_deleteTopicButton` is enabled only when `editable` is true and at least one row is checked. That ties it to the same edit gate as the decision button. So a user working against a ready portal, with comment rights but no edit rights, sees the button greyed out. Nearby, `_permanentDeleteButton` is already gated separately on `CanDeleteTopics`. The plain delete button needs its own rule as well: allowed when editable, or when `_portalSyncReady` and `access?.CanCommentTopics == true`. The selection check stays. A null `access` falls back to requiring `editable`, because of the `== true` comparison. The permanent delete and decision buttons keep their current rules.

What the button's handler does on a non-editable, portal-backed list still needs a look. It probably has to route the deletion through the portal instead of editing locally. Tests should pin down four cases: disabled with no selection, enabled for a commenter once sync is ready, disabled when sync is not ready, and disabled without comment rights.